The wave view should stop handling the arrow keys. Today, when a pointer such as a channel ground or the trigger level is selected, Up/Down and Left/Right nudge it by a fraction of a division, or by a whole division with Shift. The view also claims the arrow keys as its own input, so they no longer do anything else while it has focus. Pointers should be moved by mouse dragging only, and the arrow keys should get their normal behaviour back. The support code that only served the key handling should go with it.

WaveView currently overrides IsInputKey so that the four arrow keys count as input keys, and overrides OnKeyDown to turn them into moves. It sizes a row step as 1 / StepsPerRow and a column step as 1 / StepsPerColumn, or a whole division when Shift is held, and sends the move to leftPointerArea.MoveSelected. Up/Down use the vertical layer constant and Left/Right the horizontal one. I am removing both overrides and the two layer constants outright. I prefer that to narrowing IsInputKey, because any remaining key path would still need the step sizes and the layer wiring. Mouse dragging already moves the same selectables, and OnMouseUp keeps its Invalidate.

Once the keys are gone, several members have no callers. These are StepsPerRow and StepsPerColumn on GridArea, MoveSelected on LeftPointerArea and on LeftPointerAreaViewModel, and the Height, Top and Left properties that LeftPointerArea records but nobody reads. Relocate and ResizeHeight keep passing location and size to the pointers. BottomInfoArea.Width and ResizeWidth are also write-only, so I am dropping them and the ResizeWidth call in the layout code. selectables.MoveDivs and the view model's step counts may now be unused as well, which still needs a look.

The drag test currently returns the view, sends Up and Shift+Down through OnKeyDown, and expects the level to fall by about 40. It should go back to returning nothing and check only that a one-row drag from row 6 sets the trigger level to about 50, that is 49 to 51 %. Any other test that drives OnKeyDown on the view should probably go too.